The table layout code compares column widths against bare sentinel values, -1 for an auto-sized column and -2 for one that fills the remaining width. Nobody reading it can tell what those numbers mean. The checks should refer to the named sentinels that the column attribute defines, so the meaning is clear and the two sides cannot drift apart.

When the layout estimates widths, a column whose `colAttrs[x].Cols` is -1 is auto-sized, but only if the table has rows. Its width becomes the longest cell string in that column. Next, any width equal to -2 is expanded to `rect.Cols` minus the sum of the positive widths. The literals -1 and -2 are magic numbers that duplicate meanings defined on `TableColAttribute`. If those values ever change, this code would quietly misclassify columns.

I am replacing the literals with `TableColAttribute.COL_WIDTH_AUTO` and `TableColAttribute.COL_WIDTH_REMAINING`. I need to confirm that both constants exist on the attribute and still equal -1 and -2. If they do, behaviour is unchanged. That includes the edge case of an empty table: an auto column there keeps the sentinel value, so the fill computation leaves it out because it only sums widths above zero. A quick test with one auto column, one fixed column and one fill column should give the same widths as before.